HeroView is hard to read. Its Update method and canShoot property are full of explicit casts, for example ((SK_Actor)_hero) and ((AnimationView)_heroAvatar), that only reach members those objects already expose. The constructor also casts hero.animationContainer to DisplayObjectContainer before passing it to the base class. The aim rotation sits in a local called num. All of this makes the crouch and shoot state logic harder to follow and to maintain. I want the class cleaned up so it reads naturally, with behaviour exactly unchanged. That covers the rotation, the animation transitions, the canShoot result and the construction.

Right now Update reads handleAim and handleShoot through a cast of _hero to SK_Actor. It reads animId through a cast of _heroAvatar to AnimationView. It puts the computed angle, GetRotation(...) + 90f, into a local named num. canShoot does the same cast to compare animId with ID_HERO_SHOOTING. The constructor casts animationContainer to DisplayObjectContainer for the ObjectView base. None of these casts does anything visible. Hero probably derives from SK_Actor, HeroAvatarView probably derives from AnimationView, and animationContainer is probably already typed as something the base constructor accepts.

The plan is to drop the casts and access the members directly, and to rename num to rotation so the call to SetRotation explains itself. I don't want to restructure the state logic. The branch order stays the same: pressing shoot while in CROUCH_IDLE or CROUCH moves through CROUCH_UP to SHOOTING, and letting go while SHOOTING moves through CROUCH to CROUCH_IDLE. Avatar Update before SetRotation also stays. The one real risk is member hiding. If Hero or HeroAvatarView declares its own handleAim, handleShoot or animId with `new`, removing the cast would quietly bind to a different member. The same goes for a base-constructor overload picked differently without the DisplayObjectContainer cast. So before I do this I need to check those type hierarchies and the ObjectView constructor overloads.

No other file needs to change. A test should pin down three things. First, with handleShoot set and the avatar in either crouch animation, a transition to ID_HERO_SHOOTING through ID_HERO_CROUCH_UP is requested. Second, releasing shoot while shooting requests ID_HERO_CROUCH_IDLE through ID_HERO_CROUCH. Third, canShoot is true only in ID_HERO_SHOOTING, and the rotation passed on still equals the aim angle plus 90.